Trick piles need to be laid out properly when the table is drawn. Each side's won tricks should sit at the keeper's corner as face-down cards. A trick that was moved or turned should stay where it was left and keep its turn. Our own side's tricks should be draggable and turnable, and the other side's should not respond to the mouse. A pile being dragged must not be dropped and rebuilt, and a newly won trick should hop down. The barred-area calculation that keeps piles clear of other cards should also work with its state passed explicitly.

The table rebuild currently queues the held card for freeing unless something marks it as staying. The trick piles need one place that decides, for a side and a trick count, where each face-down card goes and how it behaves. I'll write that as a local function, `Pile`, inside the rebuild. It can then reach `view`, `held` and `heldStays` directly. It takes the keeper seat, the corner, the side, the number of tricks and whether the count just grew. For each index it keys by `(side, index)` and takes its area from `_layout.TrickPile(corner, index, tricks)`.

The tricky cases are remembered placement and the card in hand. If it's our side and `held` carries the same `Tag`, I reuse that slot and set `heldStays`, so the queued free doesn't drop a pile mid-drag. Otherwise I build a fresh face-down `CardSlot`, with `MouseFilter` set to Stop only for our side. The default turn comes from `TableLayout.PileTurned(index)`, but an entry in `_kept` overrides it for either side.

When that entry holds a position, the area it covers depends on the turn: an odd quarter count swaps width and height. I clear the spot with `CardSlot.Clear` against `TableWhole` and `Barred()`, and I cache the centre in `_lain`. Caching keeps a pile from wandering on every redraw as other cards shift. Sand is cached the same way in `_sand`, and only the last index hops when `grew` is set. Our side's slots get `Keep`, `Barred`, the `Remember` callbacks for both keeping and turning, and `SayCarried`. Every slot lands in `_piles` and `_pileOf`.

`Barred()` is called while piles are being laid. Its walk currently uses `Walk(this)` and `Bar(slot)`, which probably close over `into` and `standOut`. I'll move that state into a `Barring` value and pass it by `ref` to `BarChildren` and `BarControl`. That makes the shared state visible and lets the helpers live outside the method, probably avoiding a closure per call. The loops over `_hand`, `_theirs` and `_fans` keep the same order. `BarChildren`, `BarControl` and `Barring` need to be written, and every caller of the old helpers still needs checking.

A test should pin down four things:
- a held pile survives a rebuild rather than being freed;
- a kept, odd-turned pile is cleared using the swapped size and stays put on the next redraw;
- only the newest trick hops;
- the other side's piles ignore the mouse.